The entity classes in the WelriVel namespace, including D_IssueList, are still written against the Entity Framework API that ships inside .NET Framework (System.Data.Objects.DataClasses). The project is moving to the standalone Entity Framework 6 package, where these same types live under a different namespace. Until the entity classes follow, they will not compile against EF6, or they will mix two incompatible object models. D_IssueList and its sibling entities should build and behave against EF6 exactly as they do today: the same properties, keys, nullability, and the navigation to S_HealthCheckOnStepLevel.

D_IssueList is a partial entity class derived from EntityObject. It carries an EdmEntityTypeAttribute that maps it to "D_IssueList" in the "RSPSrvModel" namespace. Its scalar properties are IssueID, NoteNumber, TaskID and ShortText. IssueID is the key and is non-nullable. NoteNumber and TaskID are non-nullable strings, and ShortText is nullable. Each setter runs its partial OnXChanging hook, calls ReportPropertyChanging, assigns the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the OnXChanged hook. The S_HealthCheckOnStepLevel navigation property goes through the RelationshipManager of IEntityWithRelationships, using GetRelatedCollection and InitializeRelatedCollection on "RSPSrvModel.FK_S_HealthCheckOnStepLevel_D_IssueList". Every one of these framework references is fully qualified as global::System.Data.Objects.DataClasses.

That qualification is the whole problem. EF6 moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. It keeps the type names, member signatures and semantics, but it is a separate assembly. Once the project references EF6 and drops System.Data.Entity from the framework, the old names no longer resolve. Even if both stay referenced, an EntityObject from the old stack cannot be tracked by an EF6 ObjectContext.

The fix is to re-point every fully qualified reference to the new namespace and change nothing else. That covers the entity type attribute, the base class, each EdmScalarPropertyAttribute, every StructuralObject.SetValidValue call, the navigation attribute, the EntityCollection<> return type, and both IEntityWithRelationships casts. The overloads SetValidValue(int) and SetValidValue(string, bool) both exist in EF6, so the nullability flags carry over unchanged. I considered adding a using directive and stripping the qualifiers, but these classes are written with global:: qualification throughout. Keeping that style avoids ambiguity with other types and keeps the changes a pure namespace swap that is easy to check. An alias or shim that re-exports the old names isn't possible, because the types really are different.

Other things must change in step. D_DocumentType, S_DatabaseServerMasterData, S_CustomerMasterData and the rest of the entity classes get the same rewrite, so every entity in the model derives from the same EntityObject. The EdmRelationshipAttribute declarations that register the FK associations probably live elsewhere and also need moving to the EF6 namespace. If they don't move, the navigation attribute here will name a relationship that EF6 never sees. The ObjectContext subclass, any ObjectSet/ObjectQuery usage, and code that imports System.Data.Objects (for example EntityKey, MergeOption, or EntityFunctions, which became DbFunctions) still need a look too. The project reference and the model's code-generation settings probably need updating as well, so the next regeneration doesn't bring the old namespace back.

Edge cases are few because the API shape is identical. The points to watch are the DataContract and IsReference serialization of the EntityCollection, which should be unaffected, and the XmlIgnore and SoapIgnore attributes on the navigation property, which stay as they are.

A test should load a D_IssueList through the EF6 context and confirm that IssueID, NoteNumber, TaskID and ShortText round-trip. It should check that assigning null to NoteNumber or TaskID still throws, while ShortText accepts null. It should also check that S_HealthCheckOnStepLevel resolves its related rows through the FK association, and that changing a property raises property-change notifications as before.